In the source-filter window, double-clicking the operator cell of a saved filter condition replaces its stored operator with the first operator of the freshly bound drop-down. A ">" on a numeric column silently becomes something else. If a condition names a column the table no longer has, the double-click fails outright. Stored operators should survive being opened, and a missing column should simply get the text operators.

Today ShowConditionAlgorithm looks up the row's column name in dtCurrentTableStruct. It switches on that column's DataType to bind either the comparison list or the text list to cbxAlgorithm, then adds the combo to dgvConditions. Binding a new list selects its first item, and that selection gets written into the row's Algorithm cell, at the latest once the combo joins the grid. So the operator the user saved is lost. When the column is absent, Columns[name] is null and dereferencing DataType throws.

I'll read the row's Algorithm value before any binding and write it back after the combo is added, only when it is not null, so new rows still get the default. I could try suppressing the selection change instead, but the write can happen as late as the Controls.Add, so restoring at the end is simpler and more reliable. For the missing column, a null-conditional on the lookup makes the switch fall to the text-operator branch. The test should use two stored conditions, a ">" on a Double column and a "like" on a vanished column. It should double-click both, assert the combo ends up with the text operators, and check that the cells still read ">" and "like".